The social tests need to take the returning player to world 2, where the relay event now lives, through the map select. The helpers that travel between worlds are private to the board-extras tests. Any test class should be able to move a player between worlds the same way a real player does.

Today the BoardExtrasJobsTests class has two private static helpers. ToWorld opens the map select through the header's MenuGlobal button, unless the player is already on world w. PickWorld taps the matching MapSelectItem, confirms with Yes, waits for the new board to reach its first turn, and asserts the profile's m_PlayWorld. The relay is now tied to world 2. J27 in the social tests checks world 1's ranking event and then has to move to world 2 before it can open the relay window. That test needs exactly these helpers.

Copying them into the social tests would duplicate the waits and timeouts. So I'll move both helpers into the shared Play static class as public methods, and delete them here. Call sites here keep working unqualified through `using static Play`, which this file probably already has. Once they live in Play, the helpers can't rely on this class's User accessor. They should read UserDataManager.Instance.Profile directly instead.